When I expand folders in the file browser and close the main window, the next start does not show them expanded again. The top node for the root "/" seems to be the one that gets lost, and with it collapsed the folders I opened under it come back collapsed too. I'd like every folder I had expanded, the root included, to be expanded again at the next start, so I don't have to click my way back down to my data folder each time. Please also cover this with a test that drives the real main window.

When the browser saves its state, it walks m_currentlyExpandedFolders and calls Directory.Exists on each key. Keys that fail the check go into m_GeneralNodesList instead of being treated as folders. A drive's node has a key without its trailing separator, and on Unix the root "/" has the key "". Directory.Exists("") is false, so the root lands on the other list and probably is not expanded again at the next start. Every folder below it then starts hidden, even though their own keys pass the check.

The fix is to test the key with the separator appended, Directory.Exists(val + Path.DirectorySeparatorChar). For the root, "" becomes "/". For a drive key like "C:" it becomes "C:\", which names the drive's root rather than the drive's current directory. For an ordinary folder such as "/a/b", a trailing separator still names the same folder, so those keys behave as before. I could special-case the empty string, but that would fix only the Unix root and leave drive keys depending on how "C:" happens to resolve. Appending the separator handles both cases with one rule. Whether anything else reads these keys with the same assumption still needs a look.

The test opens a real MainForm and reaches the browser's m_TreeFiles through the WindowDriver.Field reflection helper. It expands the root node "" and then each node down to m_root, building keys by joining the path parts with the separator, which assumes m_root starts with one. It closes the form, opens a fresh one, and asserts that both the root node and the node for m_root are expanded. Checking the root alone would not show that the state reaches down the tree; checking only m_root would not show that the root itself was restored.

While in this test file, I'll move the inline cell-click code (cursor placement plus invoking OnMouseDown, OnMouseUp and OnMouseClick by reflection) into a WindowDriver.ClickCell helper. Other tests need the same click on grid check boxes, and one shared copy keeps them consistent.